The effect tests and the ore tests each carry their own private copy of the same helper. It checks that a marked prefab has been fired a given number of times and that every copy sits at one position. The two copies are identical, so any change to how "fired at" is checked has to be made twice, and they can drift apart without anyone noticing. I want one shared definition of this assertion that both test classes use, next to the other scene inspection helpers. Test behaviour should not change.

Right now EffectTests and OreTests each declare a static AssertFiredAt(string name, int count, Vector3 position). Both bodies are the same. The helper asserts that Scene.Copies(name).Count equals count, then asserts that every returned copy's transform.position equals position. Scene.Copies already lives on the static Scene class and returns the placed objects whose name is the marked name plus "(Clone)". So the helper is really a thin check built on top of Scene and belongs with it.

The trouble is the duplication. If I ever tighten the check, for example to also require the copies to be active, I have to remember both files. A third test class would most likely copy it again. Putting it on Scene means every test that already reaches for Scene.Copies finds the assertion in the same place.

The other options the code suggests are a shared base class for the test classes or a separate static assertion class. A base class would force an inheritance link between unrelated test fixtures only to share one method. A new assertion class would split scene inspection across two places. Scene already gathers helpers like Child<T> and Copies, so adding a public static AssertFiredAt there is the smallest move. I'll give it a summary comment in the same style as its neighbours.

One detail is that Scene is a test-support class. I'm not certain it has a using for Xunit, so I'll fully qualify the calls as Xunit.Assert.Equal and Xunit.Assert.All. That keeps the file compiling whatever its imports are and makes the dependency obvious. Inside Scene the helper can call Copies directly.

Then every call site has to change. In EffectTests those are the dust, flame, firewall, death, dynamite, fuse and black checks. In OreTests they are the stream, group, particle and large checks. Each becomes Scene.AssertFiredAt with the same arguments, and the two private copies go away. If I left a private copy in place, the unqualified calls would keep binding to it and the duplication would quietly survive. Removing both is the point.

On edge cases, the behaviour is unchanged. A count of zero still passes the All check trivially when there are no copies. The position comparison is still exact Vector3 equality. No test needs new assertions, because the existing E and O tests are exactly what pins the helper down. They should all pass unchanged after the move, and that confirms the shared version matches the old ones. I'll build and run both classes to make sure no reference to the removed private helper is left behind.